Two places in the wall-layout views call MakeWalllayoutSpreadTable and store the result in a throwaway boolean (bret in one, bResult in the other) just to test it once. The fallback logic is identical, but the extra local adds noise. The check should read directly and the same way in both places, with behaviour unchanged.

Right now, in the branch without a selected layout, the code calls ucspread.MakeWalllayoutSpreadTable with SPREAD_TYPE.WALLLAYOUT_SPREAD, ucSelectedWallDevice and null. It assigns the result to bret, then tests bret == false. On false it builds a WALLLAYOUT_UNASSIGNED_SPREAD table of m_nRow by m_nColumn cells and calls showhideWallLayoutButton(false). The other view does the same thing through bResult. Neither local is used again, so I fold the call into the if condition in both places. A related comment explains the false case, so nothing is lost.

I keep the explicit == false comparison instead of a negation so the two call sites match. The call still runs exactly once, before the branch, so side effects and ordering don't change. No test should see any difference. If anything, a check would confirm that the unassigned-table fallback and the hidden button still appear when the call returns false.